The shadow brush helper in the LinkedPOS code uses meaningless local names (num, num2, num3), which makes it hard to see how many shadow layers it builds and how their transparency is worked out. Please make it readable without changing what it draws.

GetShadowBrushes builds an array of SolidBrush objects for a shadow effect. A count of 2 sizes the array as checked(count - 1 + 1). A step of 35 is multiplied by the count to give a starting alpha. The loop then runs from 0 to the array's upper bound and gives each brush an alpha of start minus i times step, always with the colour 174, 167, 124. So with the current values the first brush has alpha 70 and the second 35. The locals num, num2 and num3 hide all of that, so the only need here is naming.

I'm renaming them to brushCount, alphaStep and startAlpha and leaving everything else alone. That keeps the odd count - 1 + 1 sizing, the checked arithmetic and the GetUpperBound loop. Simplifying those would be a separate, riskier step. Nothing else needs to change, since these are locals. A test, if any exists, should pin that two brushes come back with alphas 70 and 35 and the same RGB.